Setting the literal header text for a column that has no header yet does not work. Instead of adding a header at the requested column, it moves the table's first existing header to column 3 and drops the new text, and it throws when the table has no headers at all. Setting a header for any column should store that text at that column so it reads back afterwards. Separately, column alignment names do not round-trip in languages whose translated "center" or "right" contains capitals; they fall back to "left". Both should behave correctly regardless of language.

The indexer setter in the legacy tables class first looks for a literal node whose position matches the requested column. When it finds one, it updates it. The fallback branch is the broken one. It selects the first `literaltext` (or `customliteraltext` for custom tables) under the table's columns node, in either RemoteTF or LocalTF, and calls `SetAttribute("colpos", "3")` on it. So a header that belongs to another column is silently moved to position 3. The value being set never reaches the document in this branch. If the table has no literal node yet, `SelectSingleNode` returns null and the `SetAttribute` call throws. There is no sensible reading of that behaviour; the hard-coded 3 looks like a leftover.

The fix is to select the parent columns node (`customcolumns` or `columns`, with the same four-way choice between remote and local and between custom and standard) rather than an existing child. Then I create a new element of the right name through `columns.OwnerDocument`. That way the node belongs to whichever document, RemoteTF or LocalTF, it will be appended to. I set `colpos` to `Conversions.ToString(colnumber)`, put the value in `InnerText`, and append it. I considered reusing an existing literal node and just retargeting it, but that is exactly the current bug: it steals another column's header. Creating a node per column is the only approach consistent with how the getter looks nodes up by position.

For edge cases: if the table itself is not found, `columns` is null. I guard the creation so the setter no longer throws there, and `newChild` stays null. Whatever follows in the setter and touches `newChild` probably needs a look to confirm it tolerates null. The save step after the branch is left as it is. It still writes LocalTF to the local info path even for a remote edit, and the comment above the setter says so. I only reword that comment so it describes the new fallback instead of the colpos-3 behaviour. Element order inside the columns node changes, because the new node goes at the end. Lookups are by `colpos` attribute, so that should not matter.

The alignment code has a related but independent defect. The alignment-reading method lowercases the stored `colAlignment` value with `Strings.LCase`. It then compares it case-sensitively against the raw result of `Languagetext("dgrdcolumns_alignment_item2"/"item3", ...)`. `get_ConvertColumnAlignmentName` does the same with the trimmed, lowercased display name. Any translation containing an uppercase letter can never match, so it falls through to "left". The literal English fallbacks "center" and "right" still work, which is probably why this went unnoticed.

The minimal fix is to wrap each translated string in `Strings.LCase` as well, in all four comparisons. I could switch `CompareString` to its text-compare mode instead. But lowercasing both sides mirrors what the code already does to the stored value and keeps the style uniform. I also update the inline comment and the summary on `get_ConvertColumnAlignmentName`, which currently document the broken behaviour as if intended.

For tests, the useful check is a round-trip of a header on a column that has none. Set `tables[2, "shared", true] = "Outcome"`, then read it back through a fresh `FSTablesInfo` so the value must come from the saved file, not in-memory state. That pins both that the node is created at position 2 and that it is persisted. The alignment change would ideally get a case with a capitalised translation. That depends on what the language data offers, which still needs a look.